When a level is completed, progress toward the world achievement is reported from the complete menu's "level to load" value, which doesn't reliably match the level just finished. It should reflect the level the player actually completed, so achievement progress stays correct.

On completion, if the world achievement isn't unlocked yet, the code calls IncrementAchievement with WorldAchievementId and _completeMenu.LevelToLoad. That ties achievement progress to whatever the complete menu plans to load next. That value belongs to the menu's navigation state, not to the level just played. It may be unset at this point, or it may differ at the end of a world. GameManager already holds LevelNumber, set when a level is started, so I'll pass LevelNumber + 1, which is the count of levels completed if LevelNumber is zero-based. I prefer this to fixing how the menu computes LevelToLoad, because achievement progress shouldn't depend on menu state at all.

I need to confirm that LevelNumber is zero-based. I also need to check that IncrementAchievement treats its argument as a total rather than a delta. The coins achievement call just below may have the same dependency, and it still needs a look. A test should complete level N in a world and assert that progress is reported as N+1, including for the last level of a world.